The AL parser currently gives no content for procedure and trigger bodies or for the nested object sections. A begin…end body comes back as an empty block that records only its positions. Page layout, actions and views, page extension changes, report dataset, labels and rendering, request pages, query elements and xmlport schema are skipped the same way, and they appear as empty lists or as empty sections that keep their positions. Anything that needs to inspect statements, controls, actions, data items or schema nodes gets nothing to work with. The parser should build the real statements and section contents. For extension objects, it should build the changes they make.

Right now `Member` sends any section keyword followed by `{` to `SkipSection`. That method counts braces until the matching close and keeps only the keyword and its span in `m.Sections`. `Members.Section<T>` then makes `PageLayout`, `PageActions`, `PageViews`, the extension variants and a bare `RequestPage`, all with empty lists. Reports, xmlports and queries never look at `Sections` for their dataset, labels, rendering, schema or elements. They pass `FSharpList<…>.Empty` directly. `CodeBody` works the same way: it counts `begin`/`case` against `end` and returns an empty `Statement.NewBlock` spanning begin to end. So these are not bugs in the skipping. Nothing was ever parsed there.

I want real parsing for both, kept in their own partial files so this file stays the object level. Statements will live in a code part. `CodeBody` becomes "parse one statement (the begin block), then accept an optional `;`". The shared empty block becomes a static `Empty`, which the procedure declaration uses when a procedure has no `begin`. Sections go in a sections part, whose `Section(Members)` dispatches on the keyword. Because of that, `Members` stops holding a dictionary of skipped spans and gets typed fields instead: `Layout`, `Actions`, `Views`, the three extension options, `RequestPage`, `Dataset`, `DatasetChanges`, `Labels`, `Rendering`, `Schema` and `Elements`, each defaulting to None or Empty. The object cases in the header switch then read these fields directly rather than building empties.

A page and a page extension share the keywords `layout`, `actions` and `views`, but they produce different node types: controls versus control changes. The same holds for `dataset` in a report versus a report extension. I could pass the object kind down, but a single `Extension` flag on `Members`, set by `Body(bool extension = false)`, is enough. `pageextension`, `pagecustomization` and `reportextension` call `Body(true)`. A request page is parsed by calling `Body` again with the outer flag, and its layout and actions come from the inner members. That means a request page inside a report extension will parse its layout as changes. The `RequestPage` node takes the plain `r.Layout`/`r.Actions`, so in that case it would probably see None. I need to check that against real reportextension request pages before I settle on passing `m.Extension` through.

I also want to share helpers rather than duplicate them. `Items` keeps its keyword-then-braced contract but delegates to a new `Braced` helper. `ElementBody` for fields, keys, field groups and enum values becomes `Element<object>(null)`. That is the general properties-triggers-children reader with no child parser, so a name followed by anything other than `=` is still read as a property, which matches the old behaviour. The header comment must say where bodies and sections now live.

There are edge cases in statements. An empty statement before `;`, `end`, `else` or `until` has to give an empty block rather than an error. Statement lists must stop at their closer, leaving it for the caller, and must tolerate stray semicolons. `case … else` runs several statements up to `end`. Compound assignments (`+=`, `-=`, `*=`) and ranges such as `3 .. 5` in case labels need handling. For sections, the `default` branch assumes that anything else in `Sections` is a request page, so I must make sure the keyword set contains nothing else.

A test should parse a codeunit procedure with nested `if`/`else` blocks, a `case` with multi-value, range and else branches, `while`, `repeat…until`, `for … downto` containing `foreach` and `with`, and `exit(n)`. It should assert the top-level statement kinds in order and the shape of the expressions, with operator precedence shown in prefix form. Further tests should check that page layout, extension changes, report dataset and labels, xmlport schema and query elements come back non-empty, and that extension objects produce change nodes.